When the number of log entries fills whole pages exactly (for example 8 entries at 4 per page), paging treats the last page as empty. The next and last page buttons then misbehave. Repeated paging also seems to leak resources, because old plot controls are never freed. Paging should stop on the real last full page, and page changes should not pile up discarded controls.

Right now GetPlotsOnLastPage returns Count % GetPlotsPerPage(), which is zero when the count divides evenly. UpdateGUI enables tsbNextPage and tsbLastPage while CurrentPageOffset < Count - PlotsOnLastPage - 1. With a zero remainder that bound becomes Count - 1, so the buttons probably stay enabled on the real last page. The sibling form's tsbLastPage_Click also relies on clamping an offset equal to Count. The cleaner fix is to make the helper return a full page (GetPlotsPerPage()) when the remainder is zero. It should still return 2 for 10 entries at 4 per page. Then every caller gets a consistent last-page offset and I don't need special cases at each call site. I'll do this in both forms and update the comments to match.

Separately, tableLayoutPanel1.Controls.Clear() only detaches the plot controls; it does not dispose them, so their handles build up across page changes. I'll dispose each child before the Clear. I'll iterate from the end, because disposing a control removes it from the collection. Tests should check that the helper gives 4 for 8 entries, 2 for 10, and 4 for 12. They should also check that the next button is disabled on the last full page.